The restore routine restarts the processes and services that killYG stops in two separate places: when no file is chosen, and at the end of a restore. Both copies hold the same four calls and can drift apart. I want one shared restart path so both exits always bring everything back the same way.

Today killYG stops the VIEWGOOD processes and the services before a restore. Restarting them is written out twice in the restore routine. The first copy runs in the early return when textBox1 is empty, right after the "请先选择要恢复的文件" message. The second copy runs after the restore finishes and the SW stream is disposed. Each copy calls startP and then runS with "start" for VIEWGOOD MediaService, IIS Admin Service and World Wide Web Publishing Service. If someone later adds a service to killYG and updates only one exit, the other exit leaves that service stopped.

I'll pull the four calls into a private startYG method next to killYG and call it from both places. The order of the calls stays exactly as it is now. I'm not wrapping the routine in try/finally: that would change behaviour on exception paths, which needs its own look. A check should confirm that both the empty-selection exit and the normal end still restart all three services and the processes.